The player tests leave state behind that affects other test classes. After a test ends, the level screen can still be on the screen stack and keys can still count as held, so the next class's first game frame runs against leftovers. Separately, the quarter-turn gravity test is unreliable: the level's block falls the same way and pins the player against the wall. Both should be fixed so each test starts clean and checks only the player.

Each test in PlayerTests sets up a level through Start and drives keys through the static Hold helper, but nothing undoes that afterwards. The GameWorld is shared across the "GameWorld" collection, so GameWorld.screens and the held keys carry over. The next class's first frame then updates a stale level with stale input. The cleanest fix is to make the class implement IDisposable, since xUnit disposes the instance after every test. Dispose would call Hold() with no keys to release everything and then clear GameWorld.screens. Doing this per test rather than in a fixture keeps it simple, and clearing inside Start would only protect this class, not whatever runs after it.

AfterAQuarterTurnOfGravityWalkingFollowsTheWallItLandsOn rotates gravity by -PiOver2 to the left. Every dynamic body follows that rotation, and the level's Block lands on the player's head and jams him against the wall, so the walking check fails for reasons unrelated to the player. I would loop over level.DynamicBodies and set body.body.Enabled to false for each Block before rotating. That needs usings for PhysicalObjects (probably where Block and DynamicBody live) and Platforms.Standard. The test should still pin down that the player lands on the left wall and walks along it.